The player polling station clears its "down in this fixed step" inputs in its FixedUpdate. Whether the scripts that read those inputs see them first now depends on creation order in the level build. That is fragile. The project settings should guarantee that the polling station runs after its readers.

Today the project setup in Scenes names the layers and the NavMesh layer and registers the scenes. It sets no script execution order. The level build works around that by making the PlayerPollingStation object after the Beatbuddy and Beatmobile state machines, with a comment saying this lets their FixedUpdate read the inputs before they are cleared. That guarantee rests only on how objects happen to be made. Moving that Make call earlier, for example to the top of Player(), would quietly break input reading. An execution-order setting works like the engine's project settings and doesn't care about creation order.

I'll call EngineHost.SetExecutionOrder for PlayerPollingStation with 100 in the same setup. It should sit before any scene is registered, and I'll note the setting in the class summary. With that in place the level can make the station first. A test should make the station before its readers and check that inputs pressed in a fixed step still reach the state machines. The tap-and-carry test in PickupTests probably relies on this.